The check that a later, smaller multi-kill does not overwrite the banked best sits in its own test, separate from the scoring test for the same storm kill. It should live inside the scoring test, so one scenario covers both the multiplier banking and the keep-the-largest rule.

Right now `Score_BanksTheMultiKillTimesMultiplierPlusLevelBonus` checks the storm kill and asserts right away that label 210 reads "1000", alongside the score of 6000 and "Level: 4". A separate test, `Bank_KeepsTheLargestMultiKillWhenASmallerOneFollows`, starts from the same point and adds one more step: spawn a lone Enemy1 at -1, 5, wait 35, then expect a score of 6400 with label 210 still at "1000". The second test mostly repeats the first. I'm folding it into the scoring test and renaming that test with a `_KeepsTheLargest` suffix.

The "1000" check on label 210 moves after the follow-up single kill. Checked there, it proves the smaller bank did not replace the larger one. Checked earlier, it only proves the first bank was recorded. The 6400 score assertion stays, so the test still checks that the single kill is scored. The standalone test in the rules file then goes away.